On the admin template settings page, a visitor whose session has expired is sent to the site root login page, not the admin login. Also, saving a new template clears the wrong cookie, so the stale template choice persists. Both should behave correctly.

Right now, when the login check fails, Admin_SystemSet_Template alerts and redirects to "/Login.aspx", which is the front-end login and not the admin one. Other admin pages in this pass are being pointed at "/Admin/Login.aspx", so this page should use that same path to keep every logged-out redirect consistent. The return after the alert stays, so nothing else on the page runs.

In the save handler, after Bind(Path) rebinds the list, the code blanks Response.Cookies["TNameT"]. The cookie that probably caches the chosen skin is "SkinDir", so the old value survives and the previous template can still load. I'll clear "SkinDir" in its place. I still need to check that readers of the skin cookie elsewhere use that exact name. A test should confirm two things: an unauthenticated request is sent to /Admin/Login.aspx, and after a save the SkinDir cookie comes back empty.